When a cube is created in any edition other than SGEN_AEX, it never shows up in the tree under its data mart. Separately, the data mart "Grabar" context menu can save the wrong data mart, or none, because it does not follow the current selection. Both should work reliably.

The cube-added handler finds the data mart node, then walks its child nodes looking for one whose Tag is an ISgCubeModelManager to hang the new cube under. In editions other than SGEN_AEX the tree is probably built without that grouping node, with cubes sitting directly under the data mart, so the loop finds nothing and the cube is silently dropped. I could create the grouping node on demand, but that would make the tree differ from how those editions build it elsewhere. Instead I'll check SgClApplication.Application.Edition up front, and outside SGEN_AEX add the node from CreateCubeTreeNode straight under lDataMartNode and return. The AEX path stays as it is.

The "Grabar" menu is cached in mDataMartModelContextMenuGrabar, and its items are only added inside a conditional block. The item Tag therefore never follows the selection, and the SAVE_DATAMART action probably reads the Tag to know which data mart to save. Each time the menu is returned, I'll set every item's Tag to SelectedNode.Tag. A test should add a cube in a non-AEX edition and check it appears under its data mart. It should also open the menu on two different data marts in turn and check that the save acts on the second one.